The Office-to-PDF conversion leaks resources and can bring the whole host process down. Temporary files stay behind when a conversion fails. Hidden Word instances pile up when the cached one is replaced. Image conversions that fail leave an open document in the reused Word. A corrupt-file dialog detected while Word opens a document raises an exception on a timer thread, which ends the host. A failed conversion should clean up after itself and report the error to the caller, so that a long-running service stays stable.

The file-conversion method creates convSource and convDest and deletes them only after the try/catch. The catch logs the error and rethrows, so on failure the method leaves before reaching the cleanup. Even the existing comment admits this. I want the deletion to run on every path, so I am moving it into a finally block. Because convDest is then read in the finally, the compiler needs it to be definitely assigned. I initialise it to an empty string, and File.Exists returns false for that, so nothing breaks if the failure happens before a destination is chosen. The Outlook path has a similar leak. The temporary .doc is created before OpenSharedItem, even when no message comes back. I am creating it only once message is known to be non-null.

In the Word start-up code, when the cached m_WordApp is not going to be reused, a new instance takes its place, but the old one is never told to quit. It keeps running hidden. I am calling Quit on it at that point and wrapping the call in its own try/catch. The cached instance may already be dead, and a failure to quit it must not stop a fresh Word from starting; it is only logged. On the timeout path, where quitting fails and the process is killed, wordProcess.Id is read without a check. If InitWord could not find the process, that throws inside a catch, so I am guarding it with a null check.

The worst problem is in OutlookTimerDelegate. ResolveWordWindows throws GException when a Word window says the file is corrupt, in English or Czech. That code runs on a System.Threading.Timer callback, and an unhandled exception there terminates the process. It does not fail just the conversion. I could make ResolveWordWindows merely log, but then the caller would wait for the timeout and lose the specific error. Instead, the delegate stores the exception in a field, m_TimerError. OpenWordDocument clears that field before starting the timer. After stopping and disposing the timer in its finally, it rethrows the stored error on the converting thread. One thing to keep in mind: throwing from the finally replaces any exception already in flight from Open. That seems acceptable, because the corrupt-file error is the more informative one. The field is per instance, so this assumes one conversion per instance at a time, which probably matches how the Lock object is used; I should confirm that.

ImageToPdf adds a document to a Word instance that is reused across calls. If anything fails after Documents.Add, the document stays open in that Word. I am moving the doc variable out of the try so the catch can close it unsaved with CloseDoc before rethrowing. In the TIFF branch, the Image loaded with Image.FromFile and the per-frame Bitmap are never disposed. The Image keeps the source file locked, and each Bitmap holds GDI memory. Using declarations handle both without restructuring the loop.

Related changes elsewhere take the same approach for Excel: registry keys are closed, and workbooks are closed after a failed export. The related changes also add a test asserting that the pooled Excel shows "Workbooks count: 0" after a failure.

For this file, tests should pin down several things. After a conversion that fails, neither temporary file remains. Repeated Word conversions do not increase the number of WINWORD processes. A corrupt document surfaces as a GException from the conversion call and does not crash the test host. A failing image conversion leaves no extra document open in the reused Word instance.